When DwmApi.dll is missing, the glass-extension fallback paints the application's main window white instead of the window that asked for glass. A secondary glass window can stay unpainted while the main window's background changes unexpectedly. The fallback should paint the requesting window. The device-context Graphics object should also be released promptly rather than leaked.

Today the glass method gets a Graphics from the window handle with Graphics.FromHwnd, reads DpiX and DpiY to scale the margins, and never disposes it. Each call leaks a GDI object until finalization. Only the two DPI values are needed, so I dispose the Graphics right after reading them. A using block would be tidier. An explicit Dispose right after the reads is enough, though, because nothing in between can throw.

The catch only handles DllNotFoundException. It sets Application.Current.MainWindow.Background, which is wrong whenever this control is not the main window. It can also fail if MainWindow is null during startup. Painting this.Background targets the window that actually lacks glass. I'll update the comment to match. Other exceptions still propagate as before. A test should check that a non-main window gets the white background and the main window is left alone when the DLL is unavailable. That probably needs the DWM call to be faked.